Saving and reopening room plans has almost no test coverage, so regressions go unnoticed. Nothing checks that saving without a product is refused, or that a save writes the plan's files and user-data row. Nothing checks that a paying member then gets the order form while a free member gets a notice. Nor is it checked that reopening the room restores every element of its last plan, or that a plan from another version is refused without leaving the waiting box open. Panel ring sizing and the order form's totals and package list are also unchecked. These flows need reliable tests.

The test class already has a Save helper. It clicks the Save button, steps until either the order window is active or `UguiNoticeBox.NoticeBox` is non-null, and returns the newest directory under the demo user's Plan folder. The existing tests only cover panel placement and deletion. Saving, restoring and ordering are not exercised. I want tests for the whole plan lifecycle, and the helper's wait condition needs a look first.

The notice-box branch only matters for a member who gets no order form. That is a free member, here Role "5", who is told the plan was saved locally. While a save runs the main UI under "Canvas(Clone)/UI" is hidden, and a free member gets it back together with the notice. The order window is the signal for paying members. For free members, the main UI becoming active again is probably a more direct sign that the save is over than a static notice-box reference, which may be set before the files and row exist. So I wait on the UI and assert the notice text separately after Save returns.

The first test covers the save path. Clicking Save with no product must show "必须使用一种产品才可以保存方案" and create no plan directory. After choosing a product and paving the floor, the directory name starts with the scene "S001" and holds exactly Floor.jpg, SceneImage.jpg, paving.xml and plan.xml. Both XML files contain the expected floor entries. The first plan row holds the name, scene number and a plan_time matching local time to the hour. The plan time is local time, so I move TZ into a zone where it is afternoon. That way a 12-hour clock format would show up as a mismatch against "yyyy-MM-dd HH". Switching to Role "5" must then give the local-save notice, with the main UI visible and the order window hidden.

Restoring needs two tests. One reopens the room and checks the floor paving, the texture tiling of 125 by 125, a panel's position and paving, and the reflection depth on both the controller and the slider, with no waiting box left. The other goes broader. It covers shadow off, a border line, a medallion with its w and h, and all five panel types. It then saves again and compares both XML files from the two saves. The comparison strips the sign from rounded zeros, because "-0.0000" against "0.0000" is a formatting artefact, not lost state. The medallion comes from a small bundle written into the test, holding the pieces PinhuaChildPosition expects.

Edge cases need their own tests. A plan whose version content is '4.0' must show the "系统功能更新" message, leave the texture index at 0 and close the waiting box. Restoring a plan whose directory does not exist must also close the waiting box within a few steps and show no message box. For panels, each type insets its rings by its own amount and keeps a minimum size, with HP04 at 0.1. The size inputs clamp: width 100 becomes 400, a ring of 5000 becomes 1000. Raising R0 pushes the minimum to 2.2, and the height minus button cannot go below it.

Last comes the order form. I check the plan name label, the 1024-wide scene image and the single product line. The total goes from "0.00" to "25.00" after entering a price and adding one. The note is kept. The package view lists each paving, and a product that is no longer stocked shows "该产品已经下架". Going back empties the list, and closing the form brings the main UI back.